The portal licence test only checks one case: at window load, with no recognised licence present, the state drops to NotRegistered with no features. Nothing checks that a licence status the runtime does recognise is reported back in the portal's own terms, or that asking for a reload later picks it up. I want that path covered too, so that a regression in how the portal translates licence status is caught.

Right now the test builds a store with the reducer, an initial state of Valid/Full, and the LicenseMiddleware wrapping a real LicenseManager. It waits until the status leaves Valid and asserts NotRegistered with FeatureType.None. That covers the window-load path when nothing is recognised. It never dispatches LoadLicenseTriggeredAction, and it never checks how a recognised status is mapped onto the portal's status, feature and model fields. Those are the paths most likely to break quietly.

I'd rather extend this test than write a separate one. After the first assertion, the store is at a known NotRegistered baseline. From there I can put a runtime-side status in place, dispatch the load action, and wait for the state to move off NotRegistered. A separate test would need its own way to reach that baseline, and it could race with the window-load load. The expected result is pinned as one tuple: ExpiringSoon, Lite and Trial. This way a wrong mapping in any one of the three fields shows up in a single assertion. The end date in the fixture is computed from today, so the expected status does not drift as the calendar moves.

The fixture lives in the shared per-user application data folder. Cleanup therefore has to run in a finally block, or a failing assertion would leave state behind that breaks the NotRegistered expectation in later runs. The runtime probably also keeps its own processed copy of the status, so I delete that as well. No production code needs to change for this.